On the card payment form, pressing the manual entry button and then closing the manual card details window without confirming still goes ahead with a payment. Cancelling there should send nothing and leave the payment status and its text as they were. Otherwise a cancelled entry can start an unwanted charge.

Today ManualButton_Click on the SolberexBankSwitch form creates a SolberexSwitchManual dialog, calls ShowDialog, ignores what comes back, and always calls initialise(true). The manual form's confirm handler copies the PAN, expiry and CVV into the switch and then only calls Close, so it sets no DialogResult. That leaves no way to tell a confirmed entry from a window closed with the X. I'll make the confirm path set DialogResult to OK before closing, and have ManualButton_Click return early unless ShowDialog gives OK. The alternative, having initialise check whether the card fields are empty, would still fire when stale details are left over from an earlier entry, so the dialog result is the clearer signal.

The test goes into the existing declined-then-approved card scenario after Approves is set to true. It clicks ManualButton and closes SolberexSwitchManual without doing anything. Then it asserts that Success is still false and the StatusTextBox text is unchanged, and that ProcessButton afterwards still succeeds.